When a user who is already logged in starts the app after the store has published a version that makes theirs expire, the app goes straight to the main tabs. Nothing tells them that they must update, because the expiry notice only reaches the Login page and they never see it. Logged-in users should be sent to the update-version page after the tabs open, and that page should show the store's version. First-time users should still see the expiry message on Login. Both cases need a test that exercises a real app start, not a hand-fired event.

At startup the app follows one of two paths. If there is no session, it shows Login, and the update notice is handled there. The current test covers only that path, and only partly. It navigates to /Login, posts version 1.0.7 to the fake store, calls IsLatestVersion itself and publishes UpdateAppVersionEvent by hand. Then it checks that a dialog reads "Đã có phiên bản 1.0.7". The other branch, which navigates to /MainTabPage, has no handler for UpdateAppVersionEvent. So when the version check finds that an update is required, nothing on that path reacts. A logged-in user on an expired build sees the tabs as if nothing were wrong.

The fix goes in that else branch, just before the navigation to /MainTabPage. I subscribe to UpdateAppVersionEvent on the UI thread, and when requireUpdate is true I navigate to /UpdateVersion, passing Settings.UpdateVersionURL as "tracking_url". I keep it in the startup branch because that branch is the only place that knows Login will not appear. It also lets the Login path keep its own message without showing the user two notices.

Publishing the event by hand inside the shared test app cannot prove any of this, because the subscription depends on which branch the app took when it started. So the test will launch the app as a separate program, `dotnet AppBanVe.Host.dll`, with its data folder passed through APPBANVE_DATA. It writes "wait <text>" and "quit" to the program's input, then reads its output, killing the process if it has not exited within 60 seconds. For the logged-in case, I log in through the fixture and copy the cache folder into a "saved" folder. The fixture's own state is left untouched that way. The copy takes the file name from the last '/', so it probably assumes Unix-style paths. Then I set the fake store version to "2.0" and restore the original value in a finally block, so later tests do not inherit it.

The test pins down two things. Starting on an empty "new" folder must show "Phiên bản ứng dụng hiện tại 1.0.0 đã hết hạn sử dụng" on Login. Starting on the saved session must reach a screen containing "Phiên bản trên kho ứng dụng: 2.0", meaning UpdateVersion opened after the tabs with the store's version. Whether the host program already understands the wait/quit commands and the data-folder variable still needs checking.